In the crew editing page, the nested template class that builds each role checkbox has a name and comments that describe it as a crew row template. That is misleading. It only renders the new-role options. Rename it and fix its comments so readers can see what it is actually for.

Right now the private nested class CrewItemTemplate in EditCrewPage has a LoadDataTemplate method. Each call builds a fresh CheckBox bound to "IsSelected" and to "Name" for its semantic description. The only place I know it's used is the item template for NewRoleCheckboxes, whose ItemsSource is bound to newRoleOptions. So the class renders role options, but its name and comments talk about crew rows and crew items. Someone reading it could think crew objects need IsSelected and Name, or try to reuse it for a crew list.

I'm renaming it to NewRoleTemplate so the name matches the layout it feeds, and updating the comments to say role options. Behaviour doesn't change: the bindings and controls stay identical. The one call site, BindableLayout.SetItemTemplate for NewRoleCheckboxes, has to use the new name. I'll search the project for any other reference to CrewItemTemplate before finishing. No new test is needed beyond confirming that the build passes and the role checkboxes still render.